Inside the TalmeVio namespaces, the bare name `Enum` now resolves to the project's own `TalmeVio.Enum` helper instead of `System.Enum`. The data-type classification helpers that parse DBTYPE names from strings no longer bind to the framework's parsing, so the data-access code does not build. These helpers need to compile again and keep classifying type names exactly as before.

The string overloads of `IsNumeric`, `IsDateTime` and `IsBoolean` call `Enum.TryParse<DBTYPEENUM>(Datatype, true, out dt)`. So does the earlier category method that falls through to a name switch. The code sits in `TalmeVio.Data.Access`, and C# looks for names in enclosing namespaces before it looks at the file's using directives. So `Enum` binds to `TalmeVio.Enum`, which probably offers `ParseEnum` but no `TryParse`. A file-level `using` alias would not help, because it is consulted only after namespace `TalmeVio` has already supplied a match. Renaming the project's helper is also out: other code already calls it as `TalmeVio.Enum.ParseEnum`. The least disruptive fix is to write `System.Enum` in full at each call site, the same way the `ConnectionType` listing is being treated.

Behaviour must not move. Parsing stays case-insensitive, numeric text such as "3" still parses to DBTYPE_I4 and counts as numeric, and unparseable text still returns false. A parsed type that fits none of the three categories still falls through to the name switch. Tests should cover a mixed-case DBTYPE name, a numeric string, a non-DBTYPE name, and a parsed but uncategorised type. I still need to check the rest of the file for other bare `Enum` uses.